In the per-product guest report that is grouped by card type, cash sales, which have no card type, do not merge into one row. Every such item adds its own duplicate row for the product, so guest counts and totals for cash are split across many lines. Cash items for a product should share a single row.

In the CardType branch, each item is looked up in listGOBP by ProductName and Type, comparing x.Type against item.CardTypeDesc. Cash items have a null CardTypeDesc. The row built for them probably stores an empty Type, because the existing comment says a null description "never matches the empty Type". So Exists is false for every cash item. Each one falls through to the creation path, builds a fresh auxGOBP and appends it, and the report gets one cash row per item instead of one per product.

The smallest fix is to compare against item.CardTypeDesc ?? "" in both the Exists and the Find predicates, so they agree with each other and with the stored empty Type. I still need to check where the new row's Type is set, to confirm it really is "" and not null; otherwise the coalescing would not line up with it. I would rather not change how rows are stored, since the "All" row and other readers may depend on that Type value. The comment above the Add must now say that path runs only for the first item of each product and card type. A test should feed two cash items of the same product and expect one row with Guests of 2 and summed totals, alongside separate card-type rows.